The Canvas keyword panel service no longer builds, so keyword editing for documents and folders cannot ship. It calls helpers that don't exist: one turns the keyword records the client sends back into keyword records, and others lay out a document's or folder's keywords by display structure. Several calls also no longer match the core APIs: out/ref parameters, a system setting lookup, record id parsing, column list conversion and currency formats. The service should compile again and round-trip keyword records, including multi-instance groups, single-instance records, standalone keywords and read-only autofill markers, exactly as the panel expects.

The service already depends on a set of private helpers and core calls. When the client saves keywords, the code calls getKeywordRecordListFromElementList with the posted keyword elements, the document type and a list for read-only autofill keywords. That helper doesn't exist. Callers also reach for getKeywordsWithStructure overloads that take a Document or a Folder, and the only overload is the general one taking an IKeywordTypeContainer, a record list, record types and options. Several other calls no longer match their targets. TryLock, ValidateRestrictedKeywordData and TransferKeywordRecords take out parameters, not ref. GetSetting wants a default value. The request's "documentId" has no AsLong. The old TypesExtensions.ToElementList is gone. GetCurrencyFormatByID returns something that has to be cast to CurrencyFormat.

The signature fixes are mechanical. For TryLock I declare the lock status inline with out, and I keep the check that treats an existing KeywordLock status as success. The alias for that lock name is being added in the shared enums, so I should confirm it resolves. The setting lookup gets an explicit false, which probably matches the old default of not pre-filling keyword values. The document id goes through System.Convert.ToInt64, as the rest of the file already does with element values. The column conversion moves to Meldanix.Configuration.Repository.ExtensionMethods.ToElementList. I qualify it fully because the file already imports several namespaces with extension methods that could clash.

The real work is the parsing helper. The client sends two shapes of element. One carries a "GroupID": that is one record of that keyword record type, with an optional "InstanceID" and a "keywords" list. The other is a loose keyword with an "ID". For a grouped element I look the record type up among ktContainer.KeywordRecordTypes by ID, create a fresh record and set each keyword through KeywordFromElement, passing the instance id along. For a loose keyword I ask the container for its record type. If it belongs to a single-instance type, all loose keywords of that type have to land in one record. I keep a dictionary by record type ID so I create that record only once. Anything else goes into a standalone KeywordList, which becomes one standalone record at the end, and only if it isn't empty. I considered putting every loose keyword into the standalone record. That would break single-instance types, because the save path would then see keywords outside their record.

Edge cases. A GroupID that doesn't match any record type on the container is skipped rather than thrown. That is probably right, since the client could post a stale group, but it does drop data silently. A missing InstanceID becomes an empty string. readOnlyAFKS may be null; KeywordFromElement already checks for null before collecting, so the helper just passes it through. KeywordRecord needs an alias next to the existing Keyword alias to avoid ambiguity.

For the structure overloads, the Document overload forwards to a wider one with the document's type and records and no secondary info. The Folder overload calls the general one with the folder type and its records. The wider one builds the elements and then, if readOnlySecondaryInfo is given, marks read-only autofill keywords. It does this on each grouped keyword and on each loose element, using the existing markElementWithRoAFKSFromContext. The other gaps, the privilege alias for enabling indexing and the WorkView enum names, are filled in other files, and I still need to check that they compile together.

A test should pin down the parsing: one grouped element per instance becomes one record each, keeping its instance id; loose keywords of one single-instance type merge into a single record; other loose keywords form exactly one standalone record, and none when there are none; ReadOnlyAFKS-marked keywords end up in the list; an unknown GroupID produces no record. A second test should confirm that a pre-existing keyword lock still reports keywordLockAcquired.